Report data whose XML is not rooted at a cBusinessAppraisal element is not handled. When the appraisal is nested under other elements, or missing entirely, processing the data table seems to hang rather than finish. A nested appraisal should be found with its attributes and child units, and XML of an unrelated shape should fail with an error quickly, so a report run never stalls.

The element search loop in the report code walks the reader and, for every node of type Element, compares xr.Name with elementName. When it runs with a context, the reader probably starts on the context element itself at depth 0. That element can match or restart the descent, so for nested or absent appraisals the search probably keeps coming back to where it began and never ends. The narrowest fix is to ignore the depth-0 node whenever a context is given, and leave the search unchanged when context is null. A loop counter or a timeout would hide the fault instead of removing it. I also mark ReportDatabaseInfo.Get as synchronized, since its static cache dictionary may be reached from more than one thread. That matters now that a test runs processing on a background task.

The test drives ProcessDataTable through CallPrivate. For a cVisit document with no appraisal, the call runs inside Task.Run, and the test asserts that it completes within 10000 ms and is faulted. A hang would fail the test instead of blocking the suite. For an appraisal under Appraisals with a Batch sibling, it asserts that @clientName is found in "cBusinessAppraisal/Appraisals" and the unit's @name in "Unit/cBusinessAppraisal/Appraisals". Together these pin down the path-based table naming.